Importing suppliers from Visma eAccounting breaks when a supplier's field contains an apostrophe, such as a name like "Rörläggarna O'Brien AB". The values go into the generated SQL unescaped, so the import of that supplier fails or stores the wrong text. Supplier names, addresses and numbers should be stored exactly as Visma returns them, apostrophes included. This matters because real company names often contain one. The dispatcher tests should also cover this case, and their opening description should state which Visma jobs they exercise.

In the supplier import, `ImportUpdateString` builds three dictionaries. `partial_update_part` holds the columns an update may overwrite. `where_part` holds `guid_id`, `str_number` and `int_company`, which pick the row. `insert_part` holds the values for a new row. Today the text fields go in raw: `Name`, `Address1`, `Address2`, `City`, `EmailAddress`, `SupplierNumber`, the giro numbers and the phone numbers. Nothing escapes a single quote on the way into the statement, so a name with an apostrophe ends the string literal early and the statement breaks.

The fix is to pass each text value through `toSQLstr` as the dictionaries are built, in the update, the where and the insert parts. It belongs there rather than in the generic builder that joins the dictionaries. That builder also receives `guid_id`, `int_company` and the deliberately empty placeholders such as `str_our_customer_number` and `str_preacct`, which should not be treated the same way. The caveat is that `toSQLstr` probably adds the surrounding quotes as well as doubling inner ones. I need to check that the builder does not add its own quotes around these values, or they end up quoted twice. I also need to check how it treats the empty-string entries next to the wrapped ones. `str_number` has to be wrapped in both the where part and the insert part. An update must find the row the insert wrote, and the two must agree on the stored value.

For the test, the supplier import test already runs a first supplier through the LocalServer with `Name` "Rörläggarna AB". I'll change that to "Rörläggarna O'Brien AB", both in the served JSON and in the expected concatenation read back from `imported_supplier`. The test should pin down that both suppliers are still imported (the count of 2 for the company). It should also check that the name column holds the apostrophe literally, not doubled and not cut off, alongside the address lines and email. The second supplier's check of its updated name and email stays as it is, so the update path is still covered.

While I'm in this file I'll tidy the Melroro article import test. It currently picks a random `group`, inserts the config row for job 129 with a refresh token, and opens a server. It then feeds the token and article list, plus two unit lookups, runs the dispatcher until completion and waits for the requests. That is the same shape other Visma tests probably repeat. This class probably already has, or should get, a helper that takes the company, the job number and the bodies to serve after each token. That would cut the test down to the article JSON and the two unit answers. The random value then only makes the article numbers and the unit abbreviation unique, so I'll call it `number` rather than `group`. The comment about using a unit of its own stays, because other tests' units may lack `int_no`. The closing assertion stays the same: each `article_imported_link` joins to the article stored under its own number.

The opening comment of the file still says it covers only the customer import and export. It should list the jobs the file now exercises through the dispatcher (122, 123, 126 to 129, 131) and keep the note about the token and REST URLs from App.config.

Other imports that build SQL from Visma text the same way probably have the same weakness. I'll look at them, but this change is confined to suppliers and the tests above.